The interop wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, so they no longer match that call's current signature, which takes the slot as `out`. The wrappers need to build against it again and keep rethrowing native exceptions as managed ones.

Right now `ProcessObject` sets up an argument buffer holding the object pointer and calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance and the exception slot passed by `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The invoke binding expects an `out` parameter, so `ref` no longer lines up. The fix is simply to pass `out exc`. I'm not adding an overload or wrapper, because every generated caller follows the same pattern and only needs the modifier changed.

With `out`, the callee has to write the slot, so the pre-initialisation to zero is no longer needed. It is harmless to keep, though. The order has to stay as it is: the raise check runs right after the invoke. The other wrappers in the project, such as `ComputeStringHash`, the `WindowsNativeInterop` getters and the `ReInput` methods, need the same switch. Any remaining `ref` callers probably still need a sweep. A test should build the project, confirm that a native throw still turns into a managed exception, and confirm that a normal call still returns cleanly.